In the classic scorebook editor, a batter's record ends at the base he first reached. Nothing lets the scorer move that runner on to second, third or home on a later play, so runs scored that way never reach the score and are never credited as runs batted in. The scorer needs to select a plate appearance and advance its runner base by base, from both the ribbon and the at-bat right-click menu. The scorer also needs to take back the last such move. The score, RBIs, undo/redo and the saved game must all reflect these moves.

Today the editor form's ribbon group with the hit-location and clear-at-bat buttons, and the at-bat popup menu, offer ways to set how the batter reached base or got out. They also offer assigning the at-bat and running-stat submenus. The editable at-bat control records the batter's first base through BaseReached and HomeToFirstAdvancement and sets PlayerScored only for a home run. Nothing represents a later move of that runner, so a runner who singles and later scores never adds to the inning's runs.

The control side is where the real logic lives. It gets an AdvanceRunner(BaseTypes) entry point and a TakeBackAdvance. Each move asks the scorer for a reason through the base advancement dialog, and the run batted in goes to the batter whose play drove the runner in. The batter's own home run should also credit him an RBI. A shared helper then has to clear how the batter reached, in both the reached and the out paths. That helper also unwinds every later move and the RBIs those moves credited, so re-entering an outcome can't leave stale runs behind. The form handlers stay thin and only call into editableAtbatControl1 with BaseTypes.Second, Third or Home.

In the designer I'm adding one submenu, "Advance Runner to", holding Second, Third and Home buttons. Next to it goes a "Take Back Runner's Advance" button. I'd rather not have a flat row of four buttons, because the three targets read naturally as one choice. I'm not folding take-back into undo either, because the scorer may want to remove one runner's move without unwinding unrelated edits. The existing items run up to Id 134, so the new ones take Ids 135 through 139 and MaxItemId rises to 140. The two entries go into ribbonPageGroup1 after clearAtBatButton, and into atbatPopupMenu after assignRunningStatsSubMenu. Each time the submenu starts a new group, so it sits apart from its neighbours. The fields go in the form's declarations as usual, and the ItemClick wiring goes in the designer setup next to each item.

There is a side issue in the form's handling of a selection or change. UpdateBoxScoreData currently runs right after RefreshUndoRedoButtons, before the code that re-selects the inning and extension. I'm moving it to the end of that block so the score label reflects the state after everything else has settled. Advances change runs, and a stale caption would be confusing.

Edge cases: a runner can be moved home in two steps, first to third and then home. Only the step that scores should credit an RBI. Undo must remove the last move together with its run and RBI, and redo must restore them. Clearing a home run removes its self-credited RBI only if RBICredited is above zero, so the count can't go negative.

The test should seed a game and open it. It plays a single, then a double, then moves the first runner to third and home, answering the reason dialog as a batter hit. It then hits a home run and sends the second runner home. It should pin the score caption "Hawks 3, Bears 0", three inning runs, and RBIs of 0, 1 and 2 per at-bat. After undo it expects "Hawks 2, Bears 0" with RBIs 0, 1, 1; then redo and save. The stored game should keep three runs, the right player RBIs and BaseReached as Home for the first batter. The printed score sheet should show "R:3" and draw the third-to-home leg for the scorers.